In the device sync code, several local variables and method parameters carry the `m_` prefix: `m_size`, `m_size1`, `m_size2`, `m_pathFrom` and `m_pathTo`. That prefix is what marks real class fields such as `m_phone`, so these names read like shared state when they are scoped to a single method. This makes the copy and restore routines harder to follow and easy to misread. I want these locals and parameters renamed to plain, descriptive names, so fields and locals can be told apart at a glance. Runtime behaviour must stay exactly the same.

The sync paths compare the current iTunesDB with its `.bak` on the device. This happens twice for the `/iTunes_Control/...` layout and twice for the `/var/mobile/Media/...` layout. Each block reads both sizes through `m_phone.FileSize` into `m_size1` and `m_size2`. If the two differ, it calls `RestoreFromBak1` or `RestoreFromBak2`. The two restore methods read the bak size into `m_size`; when it is 0 they delete the bak and return false. The copy routines `CopyDBFromPCToDevice1`, `CopyDBFromPCToDevice2` and `CopyFileFromPCToDevice` add up the bytes read from the PC file into a local `m_size` and return it. `CopyFileFromDeviceToPC` and `CopyFileFromPCToDevice` take their paths as `m_pathFrom` and `m_pathTo`.

None of these are fields. They sit right next to `m_phone`, which is a field, and share its prefix. So a reader cannot tell from the name whether `m_size` is per-call or lives on the object. The copy methods make this worse, because they accumulate into `m_size` across a loop and then return it. That looks like state that could leak between calls, even though it is reset at the top of each method. The fix is purely about names.

I will rename in place. The size comparisons get `dbSize` and `bakSize`, which say which file each number belongs to. In the restore methods only the bak is measured, so `bakSize` fits there too. The byte counters become `size`, and the path parameters become `pathFrom` and `pathTo`.

The four size-compare blocks are nearly identical and suggest pulling out a helper. I am deliberately not doing that here. The blocks differ in path prefix and in which restore method they call, and merging them would change structure, not just names. Keeping this a rename-only change makes it easy to review as behaviour-neutral. Consolidation can follow separately.

Before renaming, I need to check for collisions. If the class already has a field or property called `size`, `dbSize`, `bakSize`, `pathFrom` or `pathTo`, the new local would shadow it. That would compile cleanly but could silently change which value a later reference picks up. Renaming the parameters of `CopyFileFromDeviceToPC` and `CopyFileFromPCToDevice` is also a public signature change. Positional callers are unaffected, but any caller using named arguments such as `m_pathFrom:` would stop compiling, so I still need to search for those. The comments describing the restore condition and the byte-count total stay as they are; they describe logic that does not move. I will also make sure no stray `m_size` reference survives inside the renamed scopes. A leftover one would only compile if a real field by that name exists, which would be exactly the misreading this cleanup is meant to remove.

Tests should confirm that nothing observable changed. The copy routines should still return the exact byte count of the source file. That includes files that are exact multiples of `BLOCK_DB` or `BLOCK_SIZE`, where the final zero-length read must not alter the total. `CopyFileFromPCToDevice` should still return 0 when the device target cannot be opened. A restore should still be triggered only when the database and bak sizes differ, and a zero-length bak should still be deleted with `false` returned, for both path layouts.